The potion item code still refers to member names that the shared game APIs no longer use. These are the frame count on the animated placeholder and sparkle sheets, the player's current HP property, and the separate store and special menu holders on the client. Other item classes are being moved to the current names, and the potion item has to follow so the project builds again. Its behaviour must not change: placeholder and sparkle animations still cycle, the full-HP check still blocks use, and tabs 4 and 5 still offer the description and special commands.

The potion item draws an animated fallback when no sprite is available. It does this by taking GameClient.FrameCounter modulo FrameRenderer.TextureFrame11.FrameCount and passing the result to DrawFrame. Certain image ids, 210–239 and 319–324, get a sparkle overlay from TextureFrame52, indexed by GameClient.SecondCounter modulo its FrameCount. Both of these appear twice in the file, once in each of two draw paths. The use path refuses to act when EffectType is 1 and GameScreen.Player.Hp equals MaxHp. The menu builder pushes GameClient.StoreMenu.DescriptionCommand for tab 4. For tab 5 it pushes GameClient.SpecialMenu.SpecialCommand, but only for ItemId2 310–315, 339, or an id that IsInRestrictedList accepts.

The shared types are changing underneath this code. Frame sheets now describe their width as Columns. The player's HP is now HitPoints. The item-related commands are gathered on a single GameClient.ItemMenu. The sibling item classes (the battle move animation, the packet router, the skill info) are being moved to these same names. So this is a straight rename in the potion item, not a redesign. I will keep every condition, id range and draw argument exactly as it is and change only the member references.

One point needs care. Swapping FrameCount for Columns in the modulo only keeps the same animation if these sheets lay their frames out in a single row. DrawFrame takes what is probably a row argument (0 here), and the frame index probably selects a column within that row. If so, Columns is the correct bound, and the index stays below it as before. Still, I should confirm in the frame renderer that TextureFrame11 and TextureFrame52 really are single-row sheets. If they have more rows, the placeholder would now cycle through fewer frames than it did. Columns must also be nonzero, exactly as FrameCount had to be, or the modulo throws.

For the menus, I need to check that ItemMenu exposes both DescriptionCommand and SpecialCommand. I also need to check that these are the same command objects the old holders gave out, so that whatever dispatches on the command still matches. The tab 5 gate, including IsInRestrictedList, stays as it is. The HP check only changes its property name, and the strict equality with MaxHp is kept.

For tests, I want to pin down a few things:
- The fallback frame index equals FrameCounter modulo the sheet's column count.
- The sparkle overlay is drawn only for the listed image id ranges.
- Using an HP potion at full HitPoints shows HpFullMessage and sends nothing.
- Tab 4 yields the description command.
- Tab 5 yields the special command for ids 310, 315 and 339 and not for 316.